The `key NAME` command in the game's test console presses a key for a single frame only. That means there is no way to check what happens when a key is held down, such as holding Escape in the menus. Allow an optional duration in seconds, `key NAME [SECONDS]`, and show it in the help text.

Right now the "key" case calls Engine.Hold once with the parsed KeyCode and then runs one Engine.Frame. Every key press is therefore a one-frame tap. Bugs that only show up while a key is held across several frames can't be reproduced this way. The Escape handling in MenuManager is an example, where GetKey versus GetKeyDown matters. I want to read an optional third word as seconds, parsed with the invariant culture so a comma locale doesn't break "0.5". Then I call Hold and Frame on each frame, adding Engine.Step to the held total until it reaches the duration. I use a do/while so that with no duration it still holds for one frame. I compare against seconds minus 0.001 so float drift doesn't add an extra frame.

After the loop I keep the trailing Frame, probably so the release is seen. The default help text needs the new argument. A test should check two things. First, "key Escape 1" steps back only one panel now that MenuManager uses GetKeyDown. Second, a plain "key" still behaves as a single tap.